In the damage-stage setup, the local variable `stages` holds the size of one stage (an eighth of the starting hit points), not a count of stages. The name misleads readers of the threshold loop. Rename it so the code reads correctly, with no change in behaviour.

The constructor divides `hitPoints` by 8 into a double called `stages`. It then starts `stagePoints` with the full hit points and repeatedly subtracts that value from `left`. While `left` stays positive, it adds the rounded remainder as the next threshold. The comment already explains that each stage spans an eighth of the starting hit points. But a variable named `stages` suggests a count, and that makes `left -= stages` look like a mistake. I'm renaming it to `stageSize`, which matches both what it holds and the comment.

This is a purely local rename with two uses, the declaration and the subtraction. Nothing else in the method or elsewhere refers to it, so the arithmetic, rounding and thresholds stay exactly the same. Any existing test that checks `stagePoints` should still pass unchanged. For example, with 4 hit points the comment expects 4, 3, 3, 2, 2, 1, 1. No new test is needed.